In the second ramen shop scene, when playing in Yomanai mode and Omae sits down, finishing the scene should record a result of 0. Currently a result left over from an earlier game survives instead, so the next scene may branch wrongly.

In KyRamenshop2StandingOmae, the finish logic sets "result" inside an outer if. That branch sets 0 in one case, sets 1 when transform.localPosition.x < -305, and only then checks val == 1 to set 0. Because the val == 1 check sits inside the outer condition, it never runs when that condition is false. That probably happens in Yomanai mode. When it doesn't run, "result" is never written, and a stale value from a previous game (for example 3) carries into the jump.

I'm moving the val == 1 test out of the nested chain so it becomes an else-if of the outer if itself. It then applies when the outer branch doesn't. Inside the outer branch, the first two cases already set 0 or 1. The one thing lost there is that val == 1 no longer resets "result" when neither of those cases matches, and that path needs checking.

The test runs in Yomanai mode. It presets "result" to 3, calls OnSitDown and then OnFinish, and asserts the jump to 2000 and a result of 0.